The save and delete methods on the permissions view each write several records through the session with nothing grouping them. If a save fails midway, some permissions are stored and others are not. This leaves a module's rights half-granted, or a parent module deleted while its children remain. Each of these operations should commit as a whole or not at all.

In the permissions view, Incluir may first save a permission for VinculoPai.Pai and then the child module's one. Excluir loops over the rows marked Excluir, and when a top-level module goes, it also removes the permissions of its children found in lista. IncluirTudo saves one permission per ungranted module. None of these methods has any unit-of-work boundary. An exception partway through can leave the data inconsistent, which is the problem. I am marking all three with the project's TransacaoAspect, the attribute now used across the desktop views for this, including where TransactionalAspect, or PropagateException with BusyIndicator, used to be. The methods are already protected virtual, which I assume the weaving relies on. That needs confirming.

I also have to add the Cydebex.Siscam.Desktop.Aspects using. These operations are short, so I don't set Lento. A test should force a failure on the second save in Incluir, and on a child delete in Excluir, then check that nothing from that call is persisted. It should also check that a normal run still commits everything.